Ticking values in a dimension filter's value list loses rows on PostgreSQL and MySQL when the listed text differs from the server's own text for that value. On PostgreSQL, a boolean listed True by Npgsql does not match the server's "true". A small double such as 0.00001, listed 1E-05, matches neither PostgreSQL's "1e-05" nor MySQL's "0.00001". Ticked values should keep their rows, and excluded values should drop them, in both the query engine and the query builder, with previews agreeing.

Today the engine's SQL builder and the query builder's filter path both pass the column through MemberColumn with a text cast: TEXT for PostgreSQL, CHAR for MySQL. They then compare it with IN or NOT IN against parameters built from MemberValues. MemberValues only takes a mySql flag. It rewrites True and False to 1 and 0 for non-text columns on MySQL, so PostgreSQL booleans go through unchanged as True. The cast column reads "true", so nothing matches. Numbers have the same problem: the list text is whatever the driver's .NET formatting produced, such as 1E-05, while the server renders the value its own way. A text comparison cannot bridge that gap.

I'll compute the cast once and pass that string to MemberValues in place of the boolean. MemberValues can then tell both dialects apart and give PostgreSQL true and false where MySQL gets 1 and 0. Numbers cannot be fixed by rewriting the values, because their text depends on the server's rendering. So I'll keep the uncast column expression as well and hand both forms to a shared MemberIn helper. It builds the IN or NOT IN clause and can probably compare a numeric column by its own type instead of through the cast. The IS NULL guard and WithNullAndEmpty keep using the cast column as before. An empty list still gives 1 = 1 or 1 = 0. Both call sites, the engine and the query builder, need the same edit so that they keep agreeing.

Tests should insert a Tiny row with amount 0.00001. On PostgreSQL, ticking Paid True should keep East and ticking Amount 1E-05 should keep Tiny, with previews checked alongside. On MySQL, through both ODBC and MySql.Data, the Tiny row should be kept next to the existing boolean case.